The store has no way to group its items into categories. Players can't tell which skin, color or texture in each group is currently equipped, and nothing resets a group's purchases. Each category should hold its own items, know which single item is in use, and expose that item's material, texture and sprite.

Right now the file defines item-level data, such as the coin pack with its Name, Amount and Price, and the store items with isPurchase and isUsed flags. Nothing groups those items or makes sure only one is used at a time. Without a serializable container, the store data has nothing it can look up per category, and each caller would have to scan items and clear flags itself.

I'll add a serializable category class that holds a name and a list of items. It gets an indexer-style getter, a reset that clears both flags on every item, and a setter that marks exactly one index as used and clears the rest. Going through the whole list in the setter, rather than only touching the previous item, means a stale second flag can't survive. The actual-product accessors return null when nothing is in use, which is what happens after a reset. GetItem doesn't bounds-check, so a bad id throws. A test should pin down that selecting one item after another leaves only the last one used, that its material comes back, and that reset clears everything and makes the material null. The file also needs the collections namespace imported.